Plan angles are measured from different axes in different places: the angle helper and the default AnglePlus option measure from the Y axis, while most callers want the usual X-axis convention. Angle-based offsets are easy to get wrong. The default option should measure from the X axis, and every placed point must stay where it is today.

Today this method takes the first two tessellation points P1 and P2. It pushes P1 by offsetXY along angle π and then π+π/2, and pushes P2 along 0 and then π/2, all with AnglePlus.Ang90. Ang90 is the option that reads these angles from the X axis. So findpnt1 ends up offsetXY back in both X and Y from P1, and findpnt2 ends up offsetXY forward in both X and Y from P2. The Z offsets then spread the two points vertically. Once TransformXY routes Ang90 to PolarP2, which was the old Ang0 branch, these same calls would turn by 90° and move the points. Ang0 is the option that will read from the X axis, so I switch these calls to Ang0 and keep the angle values as they are. That keeps the geometry exactly the same.

The same swap is needed everywhere TransformXY is called with either option, including the cross-point code, the grid stepping and the curve moves. AngleXY comes from GetAngle, which will now return angles from the X axis. I still need to check how AngleXY is used further down this method. A test should check that findpnt1 equals P1 minus offsetXY in X and Y and minus offsetZ in Z, and that findpnt2 equals P2 plus those offsets.